The DoTask download test can hang on Mono. After DoTask's Main returns, the test thread pumps messages while the download progress dialog may still be closing on its own thread, and Mono's window system can deadlock when two threads both handle messages. The test should run reliably on Mono and still check that the download was launched and saved.

Right now RunDoTask calls Main through reflection and then runs WaitFor(() => false, 300), which probably handles messages for the full 300 ms. The download test then uses WaitQuietly to poll for up to 30000 ms for the "Launching file" entry in the event log. It also polls up to 10000 ms over OpenForms() until no frmProgressBar is left. If the progress dialog's thread is still tearing down while the test thread pumps messages, both threads can end up in Mono's window system at once and deadlock. I'll switch the settle delay to a plain Thread.Sleep(300) so the test thread never handles messages, and add a comment on why.

Since DoTask ends for the install, the launch log entry should already be written by the time Main returns. That lets me assert it directly with Assert.Contains and drop both polls. The open-forms poll goes too, because it enumerates forms while the dialog may still be closing. I'll also assert that RunDoTask's result is empty. The test should still pin down that the task never started, that the log names the launched file, and that the downloaded bytes match the content.